The event handlers in the AboutDialog form carry names that do not match the class or the controls they serve. The load and key handlers are prefixed "GPLForm", and the two button handlers are called "Beenden" and "weiter_click", which are German words unrelated to the buttons' names. Anyone reading or searching the code has a hard time mapping a handler to the form or button it belongs to, and the comment about window sizing points at a misleading name. The handlers should follow the usual WinForms naming after the form and control names. Behaviour must stay exactly the same.

Right now the AboutDialog constructor wires the form's Load, KeyDown and KeyUp events to GPLForm_Load, GPLForm_KeyDown and GPLForm_KeyUp. It wires btnClose.Click to Beenden and btnOK.Click to weiter_click. Beenden sets DialogResult to Cancel. weiter_click checks cbResetSettings.Checked, runs the reset when it is ticked, and then sets DialogResult to OK. The load handler fills in the version and hardware labels and sizes the window. The KeyDown handler is empty, and KeyUp returns early unless the form is Enabled and has KeyPreview. None of this is wrong. The only problem is that the names say nothing useful: "GPLForm" is not this class, and the German names do not match btnClose and btnOK.

I'll rename the handlers to the designer convention of control name, underscore, event name: AboutDialog_Load, AboutDialog_KeyDown, AboutDialog_KeyUp, btnClose_Click and btnOK_Click. The code already names the controls btnClose, btnOK and cbResetSettings, and the form is AboutDialog, so following that pattern makes each handler findable from its control. I could delete the empty KeyDown handler and its subscription, since it does nothing. I'll keep it to limit this to a pure rename with no change in behaviour.

Every handler is private and subscribed inside this class through explicit EventHandler and KeyEventHandler constructions, so each subscription has to switch to the new name in the same edit. That covers btnClose.Click, btnOK.Click, and the form's Load, KeyDown and KeyUp. The comment in the constructor about hiding cbResetSettings names the load handler, so it needs the new name too, or it will point at something that no longer exists. The comment in the OK handler, which notes that Escape also returns OK but skips the reset, stays as it is. I should still grep the project for the old names, in case a separate designer file or some reflection-based code refers to them, though private handlers are probably not referenced anywhere else.

Since nothing changes in behaviour, the compiler is the main check. Any missed subscription will fail to build. A light test should still pin the wiring. Clicking btnClose should give DialogResult.Cancel. Clicking btnOK with cbResetSettings unticked should give OK without resetting. Clicking btnOK with it ticked should run the reset and then give OK. Loading the dialog should fill lblApplicationVersion with "Application Version: " followed by the version.